The game controller has a few small code-quality problems. Some boolean expressions are written in a roundabout `cond ? false : true` style. One loop over the unlocked buttress flags uses a hard-coded count of 7 rather than the real size of the array, so it breaks silently if the number of buttresses changes. The goal is simpler, equivalent expressions and a loop that follows the data, with no change in gameplay.

Several places in GameController build booleans with a ternary that only returns true or false. The guide flag compares PlayerPrefs "ShowGuide" against 0 and then flips the result through a ternary. The item-side choice passes a random modulo test through a ternary that returns it unchanged. The audio mute loop uses `isTurnOnMusic ? false : true`. Each one reduces directly to the comparison itself or to a negation: `!= 0`, `% 2 == 0`, and `!isTurnOnMusic`. The results are identical, so behaviour stays the same.

The more important case is where idButtress is 0. There the loop collects unlocked buttresses from CusstomSelection.OPEN_BUTTRESS and runs to a fixed 7. If the array is ever shorter, the loop throws. If it is longer, later entries are quietly left out of the list. I'd rather bound the loop by `OPEN_BUTTRESS.Length` than change the literal, so the two can never drift apart. The ids added stay i + 1. It is probably worth checking that OPEN_BUTTRESS is sized to the real buttress count.

The same cleanup fits elsewhere, so I'm applying it in other files too. Redundant `as Sprite` casts after the generic `Resources.Load<Sprite>` go. A duplicate GoogleMobileAds using goes. A temp AdRequest variable and `new Vector3(1,1,1)` become inline calls and `Vector3.one`. A test should check that the guide appears only on first launch, that mute follows the music setting, and that the random buttress pick covers every unlocked index.